When I edit an existing source, the new-source dialog should show the chosen category's NFR name in the NFR name box and its CRF name in the CRF name box. This must hold when the dialog opens and again after I pick categories in the tree. Today the names shown there can't be trusted, so a user may pick or confirm the wrong category.

DNewSource has two text boxes, nfr_name and crf_name, that describe the category selected in ultraTree2. For source 2, whose category is 1.A.3.b, they should read "Road transport" and "Road transportation". I suspect the code that fills them either takes both texts from the same field or swaps them. It may also fill them only in one of the two paths, either when the dialog loads for an existing source or when a tree node is picked. I need to trace both paths and make them use the same lookup, so the NFR and CRF names come from their own columns no matter how the category got selected.

The test should open Sources, activate source 2 and press btnEditSource. It records both boxes as soon as the dialog opens. It then picks 2.A.1 and goes back to 1.A.3.b, and records them again. Both readings must be "Road transport | Road transportation". That catches swapped boxes, and it also catches stale text left over from the earlier pick. The dialog is cancelled, so nothing is saved.